The waypoint arrow does not turn at a steady speed. Its turn rate depends on the frame rate, so on a slow machine it swings round much faster per update than on a fast one, and the documented behaviour of `rotationSpeed` only holds at one particular frame rate. I want the arrow to turn toward the next waypoint at the same pace on every machine, so that the same `rotationSpeed` value gives the same feel everywhere. The field's documentation should state what the value means independently of the frame rate.

The arrow does not rotate in Update. `Start` schedules `UpdatePoint` with `InvokeRepeating` every 0.05 seconds, and the rotation code then calls `Quaternion.Lerp` toward the target orientation in one of seven axis branches (x, y, z, xy, yz, xz, xyz). Each branch uses `rotationSpeed * Time.deltaTime` as its factor. The comment in `Start` says this is intended: updates every 0.05 seconds while the Lerp still scales by `Time.deltaTime`.

That is the bug. Inside an invoked callback, `Time.deltaTime` is the length of the last rendered frame, not the time since the previous call. The calls come at a fixed 0.05-second cadence, but the factor changes with frame rate. The field's own documentation admits this: at 5 and 60 fps, each step covers about a twelfth of the remaining angle. At a lower frame rate the same step covers a larger share. So the arrow's turning speed follows the frame rate even though the update rate does not.

The code offers two other fixes. I could move the rotation into Update and keep `Time.deltaTime`, but that drops the throttling the invoke was added for. I could track real elapsed time between calls, but that adds state and jitter for little gain. The callback runs on a known fixed interval, so the simplest fix is to name that interval once as a constant. I will pass it to `InvokeRepeating` and use it as the Lerp time step in all seven branches, so the schedule and the factor cannot drift apart. At the default of 5, each update then covers a quarter of the remaining angle. The summary on `rotationSpeed` and the comment in `Start` both describe the old behaviour and need rewriting. One edge case: `Quaternion.Lerp` clamps its factor, so once `rotationSpeed` times the interval reaches 1 (a value of 20 or more) the arrow snaps straight to the target. That is acceptable, but worth knowing.

A test should call the update once with the default speed. It should check that the angle to the target shrinks by a quarter, whatever `Time.deltaTime` is at that moment. It should cover at least one single-axis branch and the xyz branch.